The test classes each carry their own private copy of the helper that opens sample mix (store 1, number 1) in 変更, and of the accessor for the product grid. ControlTests even inlines the same key sequence. These duplicates can drift apart. The tests should share one definition of each.

Today GridTests and DialogTests each declare a private OpenMix1. It starts the form, presses F7, then types "1" into txtTENPO and "1" into txtCD. GridTests, DialogTests and SaveTests each declare a private Grid that casts Ctl("mrsSYOHN") to MultiRowSheet. One ControlTests test repeats the OpenMix1 steps inline. Every class already inherits TestBase, which holds StartForm, UI, Key, Type and Ctl. So the natural home for both helpers is TestBase, as Protected members. I'd rather do that than add a separate helper module, because these helpers depend on the base's protected plumbing.

Once TestBase has them, I delete the private copies. Leaving them would shadow the base members with the same name. I also drop each class's now-unused GrapeCity.Win.ElTabelle import. TestBase probably needs that import for MultiRowSheet, so I'll check it's there. ControlTests then calls OpenMix1. The summary comment should say that rows 0 and 1 hold the mix's two products and row 2 is blank. Nothing behaves differently, so the proof is that the existing tests still pass.